The published league spreadsheet omits each entrant's rank, so readers must work out positions themselves. Publishing more than once from the same form also seems to pile up stale rows from the earlier run. Each row should show its rank, and every publish should start fresh.

When the report is written, each entrant with Entries above zero gets a row that begins in column B with the short name and entry count, followed by one cell per used round. Column A is left empty, though the entrant object already carries a Rank value that I can put there. I will begin the row at "A" with lEnt.Rank, then the name and entries. That moves nothing except filling the empty column, so the round cells keep their positions. The header in column A, if any, probably needs checking so the labels still line up.

The routine that builds the report structure fills LeagueReportClassList and LeagueReportList but never empties them first. Running publish twice from the same form would likely double the classes and entrants. Clearing both at the start of that routine fixes this. A test should publish twice and check that the row count and ranks match a single run.